When a friend's map icon already exists and gets refreshed, the level shown on it drops to 0, and the icon may fall out of the friend icon list. A refreshed friend icon should show the friend's current character and stay tracked, just like a newly created one.

Right now, the branch that creates a new mapUserCharIcon for info.LastClearStage adds it to m_mapUserCharIconDict and m_friendMapUserIconList. When an icon already exists for that stage, nothing happens in that path. So characterInfo stays null, and the value passed to SetUsercharIcon falls back to 0, as the existing comment admits. A reused icon also never gets checked against m_friendMapUserIconList, so it can go untracked there if the list and the dictionary drift apart.

I'll add an else branch for the reuse case. It looks up characterInfo in info.CharacterInfos by matching UID against info.CurrentCharacter. It also adds the icon to m_friendMapUserIconList only if it's not already there, which avoids duplicates on repeated refreshes. If no character matches, the lookup returns null and the 0 fallback still applies, so I'll reword the comment to say that. A test should refresh the same friend twice and check two things: the level shown isn't 0 when a matching character exists, and the icon appears in the list exactly once.